DocumentSigning no longer builds against the current QuameLor.Core library. The logger has moved out of the core namespace into a logging namespace. The home-folder helper now takes an argument. The settings file code in DocumentSigning still calls both the old way. Bring these calls up to date so the project compiles again and still behaves as before.

This class reads and writes a file named hgl.hgl, which sits in the folder returned by QuameLor.Core.Util.GetHomeFolder(). The path comes from GetFilePath. When Load or the save path hits an exception, the catch logs it at ERROR verbosity through QuameLor.Core.Logger.Log. The message is formatted from MessageStrings. The library has changed under this code in two ways. Logger and its Verbosity enum now live under QuameLor.Core.Logging, and GetHomeFolder expects a parameter. As a result, neither call resolves any more.

I'm keeping each call fully qualified, since that is how the file already writes them. It doesn't need a using directive. I'm passing null to GetHomeFolder, which I expect gives the default home folder. I should check how the library treats null so the file path stays the same. The log message IDs and the ERROR level stay as they are. Other files that use Logger need the same namespace fix. A test should check that GetFilePath still points at the same location, and that a failing load still writes an error to the log.